Several test classes each open a new two-girder model by repeating the same four lines: set NewOrExisting, SaveSpacing and HasMultipleGirders, then show and close a Spacing form. The stiffener tests should share one definition of that start-up with the others, so it is kept in a single place and cannot drift.

Today NewTwoGirderModel in the stiffener tests sets NewOrExisting = 1, SaveSpacing = 0 and HasMultipleGirders = 1, then shows and closes a Spacing form, because that form's load sizes every per-girder array. The model-file, segments, run, external-bracing and activation tests carry the same block. I am moving it into a protected shared StartTwoGirderModel on the ModelTest base class. The activation tests drop their own Dispose and inherit ModelTest. I am not writing a separate helper for each class, and I am not moving the per-test lengths and flags into the base. Those values differ from class to class: 120/118 here, 200/201.5 in segments, a curved 140/142 for bracing.

This class calls the helper from NewTwoGirderModel and keeps everything after it unchanged, so its behaviour should not change. I still need to check that StiffenersTests inherits ModelTest, since the helper is protected. No new test is needed. The existing stiffener tests should pass as before, which shows the arrays are still sized before Lengths(1) is written.